The WebView2 Core projection wrappers give their boilerplate members awkward parameter names. FromAbi takes a bare `o`. The equality operators take `o` and `@as`, and `@as` is a C# keyword that has to be escaped. The pattern variables in `Equals(object)` are `@as` or `@that`. These names read badly in source and in IntelliSense, and they differ from the naming conventions people expect. I want clear, conventional names on CoreWebView2WebResourceRequest and its sibling wrapper classes, with no change in behavior.

In CoreWebView2WebResourceRequest, FromAbi returns null when its pointer argument is zero. Otherwise it defers to MarshalInspectable. The `==` operator is a tuple switch: two nulls are equal, a single null is unequal, and otherwise the ThisPtr values are compared. `!=` negates it. `Equals(object)` type-tests the argument into a pattern variable and then uses `==`. None of this logic is wrong. The problem is only the names. `o` says nothing about the value, and `@as` needs an escape because it is a keyword. Also, `@that` carries an `@` it doesn't need, since `that` is not a C# keyword.

I'm choosing `thisPtr` for FromAbi because it matches the ThisPtr property the wrapper exposes. I'm choosing `x`/`y` for the binary operators, which is the usual style for symmetric operands. The pattern variable becomes `that`. I'm leaving the `o` parameter on the typed and object `Equals` overloads alone, because keeping those names stable is the least disruptive option. I'm also not folding the switch into the null-conditional `?.ThisPtr ?? IntPtr.Zero` form that the sibling classes use. That would be a behavioral-looking rewrite, and the redundant null checks inside the last arm are harmless.

The same renaming has to be applied consistently to PointerInfo, PrintSettings, PermissionSetting, ProcessExtendedInfo, and probably the other wrappers that share this shape. I need to grep for any named-argument call sites such as `FromAbi(o: ...)` that would break. Tests should confirm that equality is unchanged: null vs null, null vs instance, two wrappers over one pointer, and FromAbi(zero) returning null.